During the tutorial's forwarded tap, any tapped object without a UIButtonMessage is left with its collider switched off for good, so it stops responding to taps afterward. A UIButtonMessage with no target also breaks the tap. Tutorial taps should leave objects usable and still reach the handler.

Right now, when the tutorial layer forwards a tap to an object other than the left and right blocks, it disables go.collider and then looks for a UIButtonMessage. The collider is only re-enabled inside the branch where that component exists. Any other tapped object keeps a dead collider, and later it cannot be clicked. Separately, msg.target.SendMessage assumes a target is set. A UIButtonMessage with no target assigned probably throws there, and then the collider also stays off. I plan to move the re-enable out of the branch so it runs on both paths. When target is null I will send the message to go itself, which is probably how NGUI's own UIButtonMessage treats a missing target.

I am not adding a try/finally. The functionName passed to SendMessage is left alone. The manager.isTutorialLayerActive reset still runs for one tap per activation. A test should check three things after a tutorial tap: that a plain collider object without UIButtonMessage is clickable again, and that a UIButtonMessage with a null target calls functionName on its own GameObject and ends with the collider enabled.